The item list in the options menu calls panel methods that don't match what they do. It loads each panel's item data through a routine named for battles, and it shows IDs through an "Alt" variant. The list should show each panel's user item and its item ID correctly. Its calls should also say plainly what they do.

Right now OptionItemList builds one ItemListPanel per entry in m_UserItemListData.UserItemList. For each one it starts a coroutine on BeginLoadBattles, passing that user item. A separate loop calls ShowItemIdAlt on every panel. Neither name fits what an item list needs. The panel should take its item data, not load battles, and show its plain item ID. The names are probably left over from a panel type that was copied. I'm pointing the calls at ItemListPanel methods that state the intent: SetItemData for the per-item coroutine and ShowItemId for the display loop. Those methods have to exist on ItemListPanel with the matching signatures, so the panel class changes too.

The loop bounds and the ordering comment stay as they are. Rows are still built only after every panel exists, and the early return still guards the display loop. SetItemData has to stay a coroutine, because StartCoroutine needs an IEnumerator. I still need to check for other callers of the old panel methods before they go. A test should build the menu with a few user items and check that every panel ends up holding its own item data and showing that item's ID.